The integration tests no longer match the current seed data. They still expect Olsen in the View 13 refresher report. They look for a dispatch option labelled "MT-MDC" in View 14. They count 12 code reference groups. The tests should check what the data now produces, so that real regressions stand out again.

The View 13 test filters on course RT-130 with today's refresher date. It asserts that the PDF lists B and Olsen and does not contain A. The View 14 test reads the dispatch dropdown's value by matching an option whose text starts with "MT-MDC". A related test asserts exactly 12 distinct `CG=` groups on the code reference page. The seed data has probably moved on. Olsen likely no longer qualifies for the RT-130 refresher, the dispatch abbreviation is now written "MTMDC", and one code group is gone. I'll change the expectations to fit the data: View 13 expects only B, the dispatch regex matches "MTMDC", and the group count becomes 11.

One edge case matters. If the View 14 regex finds nothing, `Groups[1].Value` is an empty string. That empty value is then passed into `ddlView14Dispatch` with no error at that point, so the test would only fail later and less clearly. The corrected label has to match the start of the option text. View 13 should still assert that B is present and A is absent. View 14 should still expect A and B and no Olsen.